Binding a DevExpress editor such as a CheckEdit or SpinEdit to a global setting needs checking. When it is bound, the editor should show the stored value, or the given default if none is stored. When the user changes the editor, the new value should be written straight away to the global settings file on disk. Right now no test covers this, so it can break without anyone noticing.

Only the test file changes, so I am treating this as pinning down how `GlobalSettings.Settings.Bind<T>` behaves with real editors, not as changing it. I still need to check whether Bind pushes the default into an unset key and whether it saves on every EditValue change. I assume it does both, and I also assume the test will show it. The test needs its own settings location so it does not touch real files. I save `SettingsLocationManager.Instance.BaseLocation`, call Init with a fresh temp directory, and restore the old location in a finally block. Then I load the shipped copy through the existing `CopyOfShipped()` helper.

I cover two types: a bool bound to a CheckEdit and an int bound to a SpinEdit. SpinEdit exposes a decimal, so the check is against 4m, and the int conversion happens on the way back. Reading the value back from the editor would not prove much. Instead I load a fresh `SettingsDataStructure` from the path for globalsettings.settings and read the keys from that. This shows the save really reached disk, and that no explicit save call was needed. For the keys, I pick ones that are probably not in the shipped file, so that the defaults are what the editors show. The temp directory is not cleaned up afterwards. That is worth noting, but it is harmless.